The DorneTro form test doesn't know when the form has actually heard back from the service. It watches the service log for a line ending in " up" and then pumps a fixed extra number of rounds, hoping the exchange has finished. That is timing-dependent and fragile. The test should wait on the real condition: the form holds the service's window handle, answered to its broadcast.

Right now the test pumps until ListBoxSrvLog's first item ends with " up". It then calls Pump(() => false, 25), which always runs its 25 rounds. The Assert inside Pump is written as _Rounds < 500 || _Done(), so any call with fewer than 500 rounds never fails. That lets this fixed wait slip through. The log line is only a side effect of the service noting the form's window. Whether the form has received the service's window in reply is left to a guess that 25 rounds of 20 ms sleeps are enough. The GUI test for the other form already checks this directly: it reads ServiceNotifier's private static m_ServiceHWND by reflection and looks under the device's windows folder for a file whose recorded process id is not ours.

That helper is moving into the shared Programs class as ServiceKnown, so here I pump on Programs.ServiceKnown() instead of the log and the fixed wait. With no caller needing a custom round count, Pump goes back to a fixed 500-round bound and a plain Assert.True(_Done()), so every wait fails loudly on timeout. The GuiTests copy has to switch to Programs.ServiceKnown() as well.